In the attachment-categories query handler, the final pipeline is stored in a temporary local whose only use is to be returned on the next line. That adds noise without meaning. The method should return the query directly, with exactly the same results.

Right now the handle method builds the whole LINQ chain over `categoryRows`. It filters on `visibleAttachmentIds`, applies `Distinct`, localizes names, groups, and projects to `AttachmentCategoryInfoDto`. It puts the outcome of `ToList` into `results` and then returns it. The local has no name worth keeping, no breakpoint-friendly role, and no later use. So I am returning the chain directly instead. I am not splitting the pipeline into named steps, which would grow the method for no gain.

This is purely a shape change. The filter, projection, grouping and `ToList` all stay as they are, so the returned list and its ordering should be identical. The comment above the chain describes the matching, the Guid cast and the `Distinct` behaviour. I leave its wording alone because the logic it describes is not touched here. Existing tests for this handler should keep passing without edits. If coverage exists, it should still confirm that only visible attachment ids contribute categories.